The math expression builder misreads a minus sign after a channel whose name ends in "e". For example, "out = mage-X + 2e-1" treats "mage-X" as one number-like word and fails to subtract. Channel names like this should work, while real exponents such as 2e-1 still parse.

When the builder gathers a word backwards, it keeps a '+' or '-' inside the word whenever the character just before it is 'e' or 'E'. It does this inline in the iLetter check and in the jD and jH gathering loops. That rule was meant for numbers like 1e-5. But it also fires for "mage-X", so the subtraction disappears into one bogus word. I will move the test into a single static helper, bIsExponentSign, used in all three places. It calls the sign an exponent sign only when iPos is at least 2 and a run of digits or '.', with at least one digit, comes before the 'e'. The rest of that rule, such as what may come before the digits, I still need to settle so that names with digits in them behave. The trailing-operator check also looks suspect. It walks i back over whitespace but then tests ca[iEndParenthesesPosition], so I will make it test ca[i].

The test builds a database with a channel "mage" (values 5 and 3) and X (0 and 10). It runs "out = mage-X + 2e-1" and expects no error, which is what Assert.False on RunGx checks. It also expects out to be 5.2 and -6.8. This pins down both sides: the subtraction after a name ending in "e" is honoured, and the real exponent 2e-1 is still read as 0.2.